The inventory should give the quick slots back their place on the bar and their slot-index click when it closes. A HUD test in another test class needs to pin this down. It must build widgets the way a scene holds them and drop the HUD's toaster subscriptions afterwards. The helpers that already do both are private to ConfirmationWindowTests, so that test cannot reuse them.

ConfirmationWindowTests has two private static helpers. `Widget<T>` adds a UIBaseComponent to a GameObject and fills in its RenderWindow, with window options and content, as the engine would. `Unsubscribe` walks the events of the shared GameGlobals handlers and detaches a HUD's toaster proxy. Without that cleanup, a later test's server push would reach toasters that are already gone. The new test builds a HUD with its quick-slot bar, a slot and an inventory, opens and closes the inventory, and must clean up `window.ToasterEventsProxy` at the end. It needs exactly these two helpers.

Copying them into the second test class would leave two versions that can drift apart. Moving them into a new shared helper type is more churn than the test needs. So I make both helpers internal, and the other class calls them through ConfirmationWindowTests. That class probably needs to be accessible within the assembly already; I still need to check that. The new test should pin down three things after the inventory closes. The slot's MessageOnClick is back to "RegisterMouseClick". Its MessageDataOnClick is back to "0". The bar stands at 276,496.